Several scene builders build their placeholder sprite animators by hand, each with its own copy of the same code. They make a child object, a clip of blank frames with a name, fps and wrap mode, a one-object library, and an animator wired to it. These copies have drifted apart. The wanted outcome is one shared way to build them, so every location makes them the same way and fixes land in one place.

Here the private Animator in LocationIntros makes a child under the parent named after the clip. It builds a clip of 12 blank frames at 24 fps, looping when the name contains "idle" and playing once otherwise. It adds a tk2dSpriteAnimation holding that clip, adds the animator through SceneFiller.AddWithRequired, sets Library and DefaultClipId to 0, and then deactivates the object. LocationHelp, LocationIntrosLate, LocationAstral and LocationKarma each carry their own version of this. They already differ: LocationIntrosLate adds the animator with a plain AddComponent plus an explicit tk2dSprite, and LocationAstral never sets DefaultClipId. I am moving clip and animator creation into SceneData, next to Child, and keeping each caller's specifics at the call site: frame count, fps, wrap rule, trigger frames and deactivation.

I keep this local Animator as a thin wrapper. It keeps the 12-frame, 24 fps, "idle" loop rule and deactivates through animator.gameObject. A test should check that the result sits on a child named after the clip and holds a single clip with those settings. It should also check the wrap mode and that DefaultClipId is 0. Finally it should check that the object starts inactive.